When the admin runs on a machine with a culture like Finnish, decimals come out as 10,5 and dates as 2026.12.01 09.30.00. These values go straight into SQL, so commits and audit-range queries break. Saving and loading must work the same on every machine culture.

The business objects build SQL text by hand. Values like Qty, UnitCost, ExtendedCost, ExchRate, ExAmount and PhysicalCount use a plain ToString(). The CureDate and the zzTs range bounds ("yyyy/MM/dd HH:mm:ss.fff") also use the current culture. Under fi-FI a decimal comma breaks the argument list of zsp_ProductActDetailCommit, and the time separator turns into dots. So the fix is to format every value that goes into SQL with CultureInfo.InvariantCulture. Parameterising the commands would be the cleaner design, but the exec commands splice in one pre-built InsertValues string, so that would be far more change than this needs.

To prove it, the test base needs a way to run one step under fi-FI and then always put the old CurrentCulture back, even when the step throws. Otherwise the culture leaks into other tests. Tests should commit a row with fractional quantities and costs under fi-FI and read back exact values. They should also query a deleted-range window under fi-FI and get the expected rows. Other BO classes probably need the same look.